The two timestamp methods on ITimestampListener are misnamed. One called "add completed listener" and one called "remove completed listener" actually send server time requests: one answers only the given callback, the other notifies all shared listeners and then an optional callback. Callers read like listener bookkeeping, which invites misuse. They should carry names that describe the requests they make, with no change in behaviour.

In ServerTimeService, AddTimestampCompletedListener shows the loading overlay and creates a request with false, so only the supplied callback gets the time. RemoveTimestampCompletedListener creates the request with true, so the answer goes to every shared listener first and then to the callback, which may be null. Neither method registers or unregisters anything. Yet calls such as RemoveTimestampCompletedListener(null) in CubeForgeBasket.ApplyResult read as "remove nothing", when they really broadcast fresh server time. Synchronize in CubeForgeBasket uses the "remove" variant to fetch a value, which looks like a bug even though it is not. Renaming to RequestTimestamp and RefreshTimestamp matches the documented semantics. I am not adding wrappers, because keeping the old names alongside the new ones would keep the confusion.

This is a pure rename. The bool passed to the request factory and the nullable callback stay exactly as they are. Every implementer and caller of the interface has to move together, including the service's own OnFrameworkInitialized and AddTimestampListener. Some inline comments still talk about "listener removal" and probably need a look. The build passing, and each call site still hitting the same true/false request path, is what needs pinning down.